The barcode form's code-behind triggers compiler warnings about unused local variables and has a few spots that are harder to read than they should be. In the settings-load path and in both file-browse handlers, a value is computed and never used. Two handlers reuse the vague name "tempstr" for very different things: an encoded barcode string in one and an inserted control token in the other. A drawing call also carries casts that do nothing. I'd like this tidied so the build is quieter and the code reads clearly, with no change to what users see or get.

This is a readability and warning cleanup. In the settings-load block, `sBarcodeType` is assigned from `Barcoder.Properties.Settings.Default.BarcodeType` but never read, because the `FindString` call on the next line reads the setting again directly. Both file-browse handlers build a `FileInfo f` from the chosen filename and then ignore it. They only copy the filename into `tbInFile` or `tbOutFile` and, for the input, fill the output box if it is empty. None of these locals affects behaviour, so I can drop all three. That clears the unused-variable warnings and removes a pointless object allocation per browse.

Creating a `FileInfo` does not touch the disk in any way the handler depends on. Its constructor can throw on a malformed path, but the dialog has already returned a valid filename, so removing it changes nothing observable. I keep the direct settings read in `FindString` and do not switch it to use the local. The comment there describes that exact call and the -1 result when the saved font is missing, and it is the simpler of the two options.

The name `tempstr` appears in two handlers with unrelated meanings. In `tbDataIn_TextChanged` it holds the encoder's result. That comes from the reflected human-readable method via `MyMethodInfo.Invoke`, from `encodeAddon` when `tbDataAddon` has text, or from plain `encode`. The result then drives both `tbDataOut` and `rtbPreview`, so I rename it `sEncoded`. In `contextMenuStrip1_ItemClicked` it holds the token to insert: either a `~NNN` control code from the `sControl` index (with DEL mapped to `~127`) or a caret token such as `^F1` or `^CA`. I rename it `sToken`. The `s` prefix matches the surrounding names like `sLocalFilename` and `sEncodeHRFunc`. Giving the two variables different names also makes it clear they share nothing. Each rename covers every use in its method: the declaration, the assignments, the empty-string checks, the splice with `Substring`/`Insert`, and the caret restore `nSS + sToken.Length`. A missed occurrence would simply fail to compile, so nothing can be left half-renamed.

In the image-save routine, `DrawString` receives `(float)nMargin` twice. `nMargin` is probably an integer, and C# converts an int to float implicitly. The only overload taking two numeric positions after the brush is the float x, float y one, so dropping the casts resolves to the same call with the same values. If `nMargin` is already a float, the casts were doing nothing at all. I leave the surrounding behaviour alone: the transparent-versus-white clear by `ImageFormat`, the brush, `Save`, and the disposals.

Nothing outside this file should need to change. The renamed identifiers are all locals, and the removed ones were never referenced elsewhere. The designer file and event wiring keep the same handler names. It is still worth a quick search to confirm no other partial-class member happens to rely on those local names. Because they are locals, none can.

For tests, the point is to pin down that behaviour is unchanged. Typing data should still put the encoded string in both boxes, or the `getLastError()` text in the output box with an empty preview on rejection. Clearing the input should still clear the output and preview. Choosing "CR" from the context menu over a selection should still replace it with `~013`, and "DEL" should still insert `~127`, with the caret after the token. A saved PNG and JPEG should still render the text at the same margin offset.